The data export code that writes both probes' readings to a file names its point counts backwards. The variable called PntsMax holds only the probe 1 count, while Apnts ends up holding the larger of the two counts and sets how many rows are written. Anyone reading or changing the export logic is easily misled, and the comments have to explain the mismatch. I want the names to mean what they say: the row count should read as the maximum, and the probe 1 count as probe A's. The exported files must stay exactly the same.

Right now the export routine starts both Apnts and PntsMax at Atime.Count and sets Bpnts to Btime.Count. When Bpnts is greater than PntsMax, it overwrites Apnts with Bpnts. After that, Apnts is the larger count. It drives the outer "any data" check, the progress bar Maximum and the row loop of the two-probe branch. PntsMax is still the probe 1 count. It guards the probe 1 columns inside that loop and picks among the three mutually exclusive branches: both probes, only A, only B. The logic works, but every name says the opposite of what it holds, and the comment above the block has to spell that out.

The fix is a rename that swaps the two roles. PntsMax becomes the value that can be raised to Bpnts, so it is the row count. Apnts stays fixed at Atime.Count. The comparison becomes "Bpnts greater than Apnts", which is the same test as before, since the old PntsMax and the new Apnts both hold the probe 1 count at that point. I also swap the declaration order so Apnts is declared next to the count it is compared with. That order has no effect on behaviour.

I could instead just fix the comments and leave the names. That would keep the trap, because anyone touching the loop bounds later would read PntsMax as a maximum. I could also introduce a third variable, but that would mean more names for the same two values. A straight swap keeps the code shape and only moves each meaning to the matching name.

Every use has to move together, or the behaviour changes quietly. These uses include the outer "PntsMax > 0" check, the progress bar Maximum and its comment, the branch conditions "Apnts > 0 && Bpnts > 0", "Apnts > 0 && Bpnts < 1" and "Apnts < 1 && Bpnts > 0", the two-probe loop bound, the "i < Apnts" guard for the probe 1 columns, and the A-only loop bound. The closing-brace comments that repeat these conditions should match as well, so they don't keep the old names alive. The B-only branch already loops to Bpnts and only needs its condition renamed.

Edge cases to keep in mind. With equal counts, PntsMax stays at the probe 1 count and nothing is padded. When probe 1 has more points, PntsMax is never raised and the probe 2 columns keep whatever padding logic they already use, which I am not changing. When both counts are zero, the outer check fails and no file is written, as before. The progress bar value still runs from 0 to PntsMax minus 1, so it stays within Maximum.

A test should compare output from the export logic before and after the rename. It should cover four cases: 120 probe 1 points against 300 probe 2 points (300 rows, blanks for probe 1 from row 120 on), the reverse case, only probe A, and only probe B. It should also confirm that nothing is written when both series are empty and that the progress bar never goes past its Maximum. The exported text should be byte-identical in every case, apart from the date-time header, which changes per run.